The parameter getters for modulation and frequency-offset settings store the trimmed value in a throwaway local and then return it, and the same pattern recurs across sibling model classes. We want these getters to read cleanly and consistently, with behaviour unchanged.

Both getters in this class, for CfgModulation and CfgFreqOffset, return null when the name is missing. Otherwise they trim the stored field into a local variable and return that local on the next line. The local adds nothing. It is never inspected, and it makes the methods look as if something happens between assignment and return. The same shape appears in the sibling parameter classes and in the COM-port getters, so I want to tidy them all together and keep them identical rather than leave one style per file.

I'll return the trimmed expression directly. The null checks and the comment saying CfgModulation is never null for stored rows stay as they are, so lookup and trimming behave exactly as before. I won't add any null-coalescing here, since that would change semantics. A test only needs to confirm that a known name still returns the trimmed value and that an empty or unknown name still returns null.